When the installer enables the File and Printer Sharing firewall service, it opens that service to traffic from any address. That exposes shared files and printers far beyond where they are needed. Sharing should be admitted only from machines on the local subnet.

Right now the method sets `fileAndPrintService.Enabled = true` and then assigns `NET_FW_SCOPE_.NET_FW_SCOPE_ALL` to its `Scope`. That admits traffic from any address. The comment beside it says the scope chooses between every connection and the local network. So the broad exposure comes down to that one enum value. Switching it to `NET_FW_SCOPE_LOCAL_SUBNET` gets the behaviour I want without changing anything else. Enabling the service, the uncaught-COM-error behaviour and the `return true` all stay as they are. I also need to rewrite the comment above the assignment, because it currently says the scope is anything rather than the local subnet.

One edge case is a setup that reaches the shares across routed networks. That setup would stop working, and I accept that as intended here. Anything elsewhere that documents or depends on the wider scope probably needs a look too. A test, likely against a mocked firewall profile, should check that the service ends up enabled with scope `NET_FW_SCOPE_LOCAL_SUBNET` and that the method still returns true.